The main view model no longer builds cleanly, and saving a processed file is broken. The save routine is not exposed as a command the view can bind to. It also calls helpers that no longer exist under the names it uses, and it trims the file name with a text replacement that fails at run time because its search text is empty. Saving must work again: the file gets its feature-suffixed name, is written to disk, and the screen state refreshes the same way the other actions refresh it.

Today `SaveFileAsync` is a plain private method with no command attribute, so the view has nothing to bind the save button to. Inside it, the method heartbeat goes through `heartbeatService`. The feature suffix comes from `BuildFeatureFlagNames`. After processing, and again after writing the file, it calls `ProcessResultAsync`. The sibling partial files of `MainViewModel` have moved on. They send the heartbeat through `authenticationService.SendMethodHeartbeatAsync` and refresh state after processing with `SubscriptionCheck`. So this file is the one that still uses the old names. I want it aligned with them rather than adding forwarding shims, because every other call site is changing the same way. I also need to check that `BuildFeatureSummary` returns the same kind of string suffix the old helper did.

The file-name line calls `Replace` with an empty old value. In .NET that throws an `ArgumentException`, so every save would fail before the name is even built. There is no text to strip here, so I take `FileName` as it is for `baseName`. I leave a short comment so nobody adds the Replace back. The appended suffix stays the empty string it is now.

Adding `[RelayCommand]` generates `SaveFileCommand`. The XAML binding probably still needs a look to confirm it uses that name. A test should pin down three things. Saving with `SaveFileReady` set writes `ModFile` to the chosen path. The saved name is the original file name followed by the feature summary. Nothing throws on the file-name step. Saving without `SaveFileReady` should still return early.